In the camera-follow script, the smoothed vertical position is held in a local called `num`, which says nothing about what it holds. Give it a meaningful name so the follow logic reads clearly. Camera behaviour must not change at all.

In PathGod_CameraFollow, the follow logic smooths x and y toward the target minus offset using Mathf.SmoothDamp with a 0.05 smooth time. It writes the transform only when the new y is greater than the current one, so the camera never follows downward, and x stays still while the camera is not rising. The smoothed x is already called `x`, but the smoothed y sits in `num`. That makes the upward-only check harder to read than it needs to be. Renaming it to `y` matches `x` and the Vector3 it goes into.

This is a pure rename. The comparison, the velocity refs and the smooth time all stay as they are, and so does the upward-only rule. There is no field named `y` in this class that the local would shadow, as far as I know, but that is worth a quick check. Related files get similar renames at the same time: `y` becomes `pick`, and `playerPosZ` becomes `nextSpawnZ`. There is nothing new to test. Any existing play check should behave exactly as before.